The TAR archiver still targets an older set of base-class members and helper types: an entry table, `TarEntry`, an archive reader, and stream and event helpers. The shared archiver base that Zip and Gzip now build on uses a different central-directory vocabulary, so TAR no longer fits it. Please bring the TAR archiver onto the same base contract as the other formats. Listing, extracting, saving, preserving unchanged entries and setting last-write times must keep working exactly as today, including TAR's 512-byte block padding and the rule for renaming items whose names cannot be stored.

Right now the Tar class overrides members such as `InitializeEntry`, `PreserveEntry`, `GetEntryEndOffset`, `WriteEntryData`, `CreateReader`, `GetBufferSize`, `CreateEntry` and `CreateEmptyEntry`. It reaches archive state through `EntryTable.SourceEntries` and `EntryTable.Entries`, plus `ArchiveStream`, `CodePage`, `Aborted` and `SaveProgress`. Entries are `TarEntry` objects with `Size`, `HeaderOffset`, `GetHeaderSize()`, `Attributes`, `LastWriteTime`, `Modified` and `State`. The base the other archivers now derive from offers a different set: `CopyItemInfo`, `SaveCentralDirectoryItem`, `CalcOffsetForWriteData`, `CompressData`, `ReadCentralDirectory`, `CalcOffsetForNewCentralDirectoryItem`, `AddOrUpdateItem` and `CreateCentralDirectoryItem`. Its state lives in `m_centralDirectory.ItemsArray` and `ItemsArrayBackup`, `m_mainStream`, `m_codePage`, `m_canceled` and `m_saveProgress`. Gzip and its entry record are moving to that contract, so TAR has to follow or it stops compiling against the shared base.

The job is mostly a one-to-one mapping, and I want to keep the logic unchanged. `SourceEntries` becomes `ItemsArray` and `Entries` becomes `ItemsArrayBackup`. `Size` becomes `UncompressedSize`, `HeaderOffset` becomes `RelativeLocalHeaderOffset`, and `GetHeaderSize()` becomes `GetLocalHeaderLength()`. `WriteHeader` becomes `WriteLocalHeader`, and `Attributes` becomes `ExternalAttributes`. The entry class becomes `TarArchiveItem` and the writer becomes `TarWriterBase`, with `Write` and `PackRecordBytes` in place of `WriteData` and `Finish`. `ReadCentralDirectory` returns a `ZipArchiveManipulation`. Despite the unclear name, that class now lives in the base namespace and reads entries with a `TarReader`, so it is the right central directory for TAR. I could write a thin adapter that keeps the old names alive, but then TAR would be the only archiver on a different vocabulary. Renaming directly keeps all formats uniform.

Some choices are less mechanical. Stream copying moves to `ZipUtil.CopyStream` and the read and write helpers to `ArchiverCommon.ReadFromStream` and `WriteToStream`, because those are what Gzip now uses. Progress states become `TransferState.Copying` and `Comparing`. `GetFileChecksumSync` must return `Checksum` to match the base signature, but it still throws not-supported. Without `EventHelper`, `OnIncorrectArchiveItemNameDetected` calls the handler directly. `ToString` delegates to the base `ToString("Tar")`. In `SetLastWriteTimeSync`, the modified state maps to `ItemOperation.LastWriteTime`. I should check that the save path treats that operation as a metadata-only change, as it treated `EntryState.Modified`.

Several edge cases must survive unchanged:
- The padding formula rounds to whole 512-byte blocks, so 1000 becomes 1024 while 0 and 1024 stay put. It is used both when preserving an entry and when computing the end offset of the last backup item.
- Extraction reads in 512-byte blocks capped by the bytes left, so padding is never copied.
- A nonzero source offset is still rejected.
- `CompressData` stops on cancellation or `m_canceled` and always hands back a CRC of 0.
- The per-entry buffer stays fixed at 2 MiB.
- Directory attributes still set type flag '5'.
- Listing still skips entries with empty names.
- The name check keeps encoding and decoding with `m_codePage` until the name round-trips or the handler sets Skip.

Beyond this class, the `using ComponentPro.Resources` import goes away. `TarArchiveItem`, `TarWriterBase` and `ZipArchiveManipulation` need the members I now call, including `AsArchiveItem(this, null)`, `IsModified` and `Operation`. `GetCentralDirItem` and `CheckOpened` have to exist on the base. That still needs a look across the project when I build.

Tests should pin down the following:
- A round trip of a 1000-byte file and an empty file gives identical bytes, with archive offsets aligned to 512.
- Saving an archive that preserves untouched entries keeps their data and padding intact.
- A directory entry is written with type flag '5'.
- `SetLastWriteTime` updates the time and marks the entry modified only on the first call.
- Extraction with a nonzero offset throws, and so does `GetFileChecksum`.
- An unstorable name raises the event, and without a handler it falls back to the existing behaviour.